The SDK's type classes wrap every number in their EbxClassMetaAttribute and EbxFieldMetaAttribute declarations in explicit casts like (ushort)48 or (byte)8. This makes hundreds of files noisy and harder to read or compare. I want plain numeric literals everywhere, with the metadata values unchanged.

In this class, TORMETROCinematicsShared's metadata casts each argument: flags, alignment and size in the class attribute, and the type code and the trailing zero in the SceneName field attribute. The casts probably follow the constructor's ushort and byte parameters. They aren't needed, because C# implicitly narrows a constant integer expression when its value fits the target type. 48, 8, 24, 115 and 0 all fit, so plain literals bind to the same overload with identical values. I keep the 32u suffix because it is already the natural unsigned form. I won't add wrapper helpers or change the attribute signatures. The cleanup should change text only.

The same edit applies across the other SDK files. There, values like 32809, 49289 and 16691 also fit in ushort. One file keeps leftover parentheses such as (115), which are harmless. One edge case is that a literal above the ushort or byte range would fail to compile, just as it would with the constant cast, and I consider that acceptable. A test should read these attributes through reflection and check that flags, alignment, size, offset and type values match what they were before.